Setting service failure actions during install is unreliable on 64-bit systems and hides real failures. The struct handed to the native configuration call stores the actions pointer as a 32-bit int, and the handle checks cast pointers to 32-bit values, so valid 64-bit handles can be judged failed or truncated. When the configuration call fails with any error other than access denied, the installer carries on and logs success. I want the install to work on 64-bit, and any failure to set failure actions to be reported with the real Windows error.

The installer opens the service control manager, locks the service database, opens the service, builds an array of SC_ACTION entries in unmanaged memory, and passes a SERVICE_FAILURE_ACTIONS struct to ChangeServiceFailureActions, an alias for ChangeServiceConfig2. The struct's lpsaActions field is an int, filled from ptrSAOpActions.ToInt32(). Each handle check is written as ptr.ToInt32() <= 0. After the native call, a false return only throws when GetLastError() equals ERROR_ACCESS_DENIED. Any other failure code falls through to the free and, from what the nearby comment says, to the success entry.

There are two causes. First, pointer width. In a 64-bit process IntPtr.ToInt32() throws OverflowException when the value does not fit in 32 bits. An int field in the marshalled struct also gives the wrong layout, because native code expects a pointer-sized lpsaActions. A handle whose low 32 bits look negative would also count as failure under the <= 0 test. Second, error reporting. GetLastError through P/Invoke does not reliably return the error from the earlier call, because the runtime can overwrite the thread's last error between calls. The DllImport also lacks SetLastError, so the value is not captured at all.

The fix is to make lpsaActions an IntPtr and assign ptrSAOpActions to it directly. The three handle checks become comparisons against IntPtr.Zero. I do not keep a sign test: these APIs return NULL on failure, and both the comment on OpenSCManager and the one on LockServiceDatabase already describe zero as the failure value. For errors, I add SetLastError = true to the ChangeServiceConfig2 import and read Marshal.GetLastWin32Error(). I keep the existing access-denied message, since people may recognise it, and throw a plain Win32Exception for every other code, which picks up the last Win32 error and its system message. I update the ERROR_ACCESS_DENIED doc comment, because it is no longer the only code that throws.

Edge cases. When the call fails, the throw now happens before the explicit free of the action array. The comment says the finally block frees it, but I still need to check that the finally actually frees ptrSAOpActions when it is non-zero and does not double free, since the normal path frees it and probably clears the pointer. The new throw needs the Win32Exception type, so the file must import System.ComponentModel; I have to check that it already does. The remaining imports (OpenSCManager, LockServiceDatabase, OpenService) still have no SetLastError, which is fine because their failures only get a fixed log message.

Other fields in SERVICE_FAILURE_ACTIONS, such as the reset period and the ANSI string members, already marshal at the right width. I leave them alone. I should still confirm the struct has no other int-typed pointer field. It is probably worth checking whether the GetLastError import is still used anywhere. If not, it can go later, but I leave it for now.

Tests should cover four things. A 64-bit install succeeds and the failure actions are visible in the service's recovery settings. A forced failure from the configuration call, such as a handle without enough access, surfaces as an exception whose message contains the Windows error text and not a success log. Access denied still produces "Access Denied while setting Failure Actions". The unmanaged action block is freed exactly once on both paths.